When the data exchange is built for several quotes at once, it keeps only the last quote's additional costs, properties, attachments, price lists, user permissions and rows. The earlier quotes' children are lost. They should be collected for every quote in the requested ids, the same way the address list already accumulates across quotes, so that exporting multiple offers produces a complete set of data.

Inside the loop over the quote headers, the address list gets `Add` for each header. But `CostoAggiuntivo.Lista`, `ProprietaIstanzaTestataOfferta.Lista`, `Allegato.Lista`, `ListinoOfferta.Lista`, `PermessoUtenteOfferta.Lista` and `OffertaRiga.Lista` are each replaced with the header's own collection. Every iteration overwrites the previous one, so only the last quote's children survive. It also makes the exchange alias the header's list instances. Anything later added to the exchange list would therefore mutate the header, and the next assignment silently drops everything. I'll switch each of these to `AddRange` on the existing exchange list. The items stay the header's own objects. That matters for rows: the area rows get their short description localized before the rows are appended, so the exchange holds the updated objects. I'll adjust the comments to say "appended" rather than "assigned".

This relies on the exchange lists being non-null when the loop starts. Assignment never needed that, so I still need to check how `CurrentExchange` initializes them. If any header collection can be null, `AddRange` would throw, and that is worth confirming too. A test should load at least two quotes that each have costs, properties, attachments, price lists, permissions and rows, and assert that the exchange contains the union of both. It should also assert that the area rows carry the localized description.